On the Dalvetra platform, the friend queries of the social network API do nothing: they never call the callback. So the game never learns the player's friends, and friend lists, invites, gifts and mail have no one to work with. Both queries should report the player's platform friends.

Right now GetUserFriendsData and GetUserAppFriendsId on DalvetraApi have empty bodies. Any caller waiting on the callback simply never hears back. The bridge now exposes a friend count, a friend id per index and a friend name per index, and the helper class wraps these as Singleton.GetFriends(), which returns a list of id/name pairs. My plan is to map each pair to a SocialNetworkUserData whose id is _ABBR plus the numeric id and whose first_name is the name. The app-friends query gets the same prefixed ids.

The platform can't tell which friends actually play the game. Rather than inventing a filter, I return all friends and let the game server decide who plays, and I'll record that in the doc comment. I also guard against a null callback. A test should set DALVETRA_FRIENDS, log in, and check that the friends come through with the prefixed ids and their names.